When the campaign file records only a later mission, for example mission 15 won at Hard, every mission before it in the progress lists also counts as won at Easy. A player who skipped ahead sees early missions as completed, and the globe can open missions next to them that should stay locked. A mission with no record should read as not won, below Easy, and only a real win should mark it completed. We also want a test showing that a sub-mission's enemy starts with the tech that the mission grants.

In `Settings.SetCampaignProgress`, when mission m is past the end of the lists, the while loop pads both `campaignTechShownDifficulty` and `campaignCompletedDifficulty` with 0. For tech shown, 0 is a sensible starting value. For completed difficulty, 0 is Easy, so recording mission 15 fills indices 0–14 with "won at Easy". The fix is to pad `campaignCompletedDifficulty` with -1, meaning not won and below Easy, and keep 0 for tech shown. I will update the doc comment to say so. I could instead shift the whole difficulty scale so that 0 means not won. That would change every stored `d` attribute and every comparison against difficulty, so a separate sentinel is the smaller change.

Other code that reads completed difficulty still needs a look: the globe's neighbour availability, anything that treats a value of 0 or more as won, and saving to Campaign.xml. It would be better not to write -1 entries as completed missions. I should also check whether recording a win at Easy over a -1 entry registers as a change, so that it is saved.

The existing win test starts at difficulty 2 from an empty file, so it cannot catch this. I will change it to pre-write Campaign.xml with mission 15 at `d="3"`, open the menu at Easy, and win mission 0. The test then asserts that `campaignDifficulty` is 0 and that mission 0 is saved with `d="0"`. The later globe checks cover the neighbour rule, where a mission with no completed neighbour stays unavailable. A second test opens mission 9.1 (id 15), already won at Hard, at difficulty 3. It pins down that the enemy has building 4 available and upgrade 19 both available and unlocked, and that its building 4 range is twice the base range.